Play Now misbehaves when the server's room list does not start with a lobby entry. If the first entry is Ann's counting-down room, the player never joins it. If the list is empty, Play Now breaks instead of creating a new room. Play Now should join the first listed room, or create a room when none is listed.

In GameRoom, OnStartProcessingPlayNow resets PNListIndex to 0. The list-walking code then does PNListIndex++ before it looks at any entry, so the first entry it checks is index 1. That only works if index 0 is always a lobby. A list that starts directly with a real room loses that room, which here is Ann's room 100. An empty list fails in a different way: the check on PNJsonList[PNJsonList.Count-1] indexes -1 and throws, so Play Now never reaches the point where it creates a room.

I'll make two changes. First, start PNListIndex at -1, so the first increment lands on index 0 and no entry is assumed to be a lobby. Second, guard the trailing-null check with Count > 0. Lists that do lead with a lobby now have index 0 examined as well. I need to check that lobby entries are still skipped in that case, probably through isLobby. The test should cover both cases from a list with no lobby. With Ann's room listed, the player should end up in room 100. With an empty list, Play Now should create a room. In both cases the current room id should come out as 100.